Several comments in the main form's code-behind refer to controls by names that no longer match the code. They mention MenuItem09, StatusMenuItem, GetThirdGrid, GetSecondGrid and GridView, but the handlers beside them use frenchToolStripMenuItem, tschechischToolStripMenuItem, dataGridView7, dataGridView6 and DataGridView5. Anyone reading these notes about image styles and selected-row preconditions has to guess which control is meant. Each comment should name the control the code actually uses, so the warnings about SelectedRows(0) and the pairing of image styles with menu items can be followed without cross-checking. Program behaviour stays the same.

The problem is limited to comments. EnableImageModeFour handles frenchToolStripMenuItem.CheckedChanged, but its comment says ImageStyle 4 belongs to MenuItem09 and 5 to StatusMenuItem. OpenRecordA reads dataGridView7().SelectedRows(0), yet its comment warns about GetThirdGrid. RunHeatPumpA works on DataGridView5 and compares itself with GetSecondGrid under the name GridView. RunHeatPumpH reads dataGridView6 but its comment says GetSecondGrid. The logic is correct. The comments simply use names that don't match any identifier in the code around them.

I'll replace each stale name with the identifier the code calls: frenchToolStripMenuItem for style 4, dataGridView7 in OpenRecordA, DataGridView5 and dataGridView6 in RunHeatPumpA, and dataGridView6 in RunHeatPumpH. I'm keeping the casing exactly as the code writes it (DataGridView5 capitalised, dataGridView6 and dataGridView7 lower-case) so a text search for the identifier also finds the comment. I'm naming tschechischToolStripMenuItem as the owner of style 5 on the reading that StatusMenuItem meant that item. The comment says each handler writes its number only while its own item is checked, so I should confirm that tschechischToolStripMenuItem's CheckedChanged handler really writes 5 before I commit to that pairing. I'm not touching the code itself. The unguarded SelectedRows(0) calls in OpenRecordA and RunHeatPumpH stay as they are, and their comments keep saying so.

The same old names probably appear elsewhere. HeatPumpGridLoader's End With markers say GetMainGrid and GetFifthComboBox and similar. The icon-style handlers mention MenuItem08 and MenuItem09. DatabaseSettings documents its menu options with old names. Those should be updated the same way so one naming scheme holds across the project. Nothing executable changes, so there is no behaviour for a test to check. Building and confirming that every name in the comments resolves to a real control is enough.